Unsubscribing from one of the player control's events throws a NullReferenceException when nothing is currently subscribed. This happens before any handler has ever been added, and again after the last handler has been removed. Unsubscribing a handler that is not attached should quietly do nothing, the same as it already does when other handlers are still attached. Cleanup code often unsubscribes defensively or more than once, for example in dispose paths, and it should not crash the host application. This needs to hold for every event the control exposes, not only Click.

Each remove_ accessor in the events class runs inside a try block. It reads m_aEventSinkHelpers.Count into a local, then loops over the sink helpers looking for one whose delegate matches the handler being removed. When it finds one, it detaches that helper. If that was the last helper, it also releases the connection point, sets m_ConnectionPoint to null and sets m_aEventSinkHelpers to null. From then on the list stays null until the next add_ call, which probably creates it again together with the connection.

That is where the failure comes from. The list is null in two windows: before the first add_ call, and after the last helper has been removed. A remove_ call in either window dereferences null on the Count read, before the loop even starts. The comment in the first accessor already describes this. When the list exists but holds no matching handler, the loop just finishes and nothing happens. So only the null case behaves differently, and it is the odd one out.

My fix is to treat a null list as a count of zero. The count expression becomes a null check that yields 0 when m_aEventSinkHelpers is null and Count otherwise. The loop then never runs, no helper is touched, and the connection point is left alone, which is correct because nothing is attached. I prefer this to an early return because it leaves the existing try structure and its cleanup untouched. I also prefer it to creating the list up front or never nulling it. Setting the list to null on the last removal is tied to releasing the connection point, and add_ probably uses that state to decide when to connect again. Changing that lifecycle would spread into every add_ accessor for a problem that only exists on the read side.

The same unguarded read appears in every remove_ accessor, seven in this file, one per event, so each needs the same guard. I will also update the two comments near the null handling. They currently say that Count throws and that a remove_ in the null window reads Count on a null list. After the fix they should say that the count is zero and there is nothing to remove. Nothing outside these accessors needs to change. The behaviour when handlers are present stays as it is, including which matching helper gets removed.

For edge cases, the first window is a remove before any add. The second is a remove after the last handler is gone, which includes removing the same handler twice. Removing a handler that was never added while other handlers are still attached already works and should keep working.

The existing test should cover both windows. First, it should call Click -= first before any handler is added. Then, after removing second and the MouseDown handler, it should remove second a second time. In both places it should confirm that no exception is thrown. It should also raise OnClick and OnMouseDown and assert that the call list stays empty, so the extra removal does not bring back any handler or leave one half attached.